The private rendering and layout methods in the X-axis part of the chart control have meaningless short names (ibits, ibitv, ibitx, ibiua and so on). Callers spread across several partial-class files can't tell what a call does without opening its body. This makes the margin, axis placement, clip-area and digital-line rendering code hard to review and risky to change. Each of these methods should have a name that says what it does, with every call site and comment kept in step. Rendering and layout behaviour must stay exactly as it is.

This part of the control does real work behind names that tell the reader nothing. ibits walks the X axes and draws their grids, clipping to one vertical segment only when the grid segment index is valid. ibitt just returns m_viewXY.natrc as the grid rectangle. ibitu processes XY annotations. ibitv builds a merged clip-area DrawData for a series, and ibitw clamps a start/end pair to plus or minus one million pixels. ibitx and ibity put an axis on the bottom or the top and set the title alignment. ibitz does the auto-placement pass and returns the visible X axis count. ibiua works out margins and axis positions. ibitr renders digital line series. The XML doc comments already describe most of these, so the intent is known. Only the identifiers hide it.

I plan to rename them to match their documented behaviour: RenderXGrids, GetXGridRectangle, RenderAnnotationsXY, GetClipAreaForSeriesCache, ClampPixelRange, PlaceAxisAtBottom, PlaceAxisAtTop, PrepareXAxesForPixelPlacement, CalculateMarginsAndAxisPositions and RenderDigitalLines. The methods this file calls but that live elsewhere get the same treatment in the same pass, so the call sites read cleanly: ibiub becomes CalculateXAxisMargins, ibiue becomes CalculateYAxisMargins, and ibiuf becomes RecalculateYAxisGaps. Doing the whole group at once is better than renaming one file at a time. A half-renamed class, where the definition and the call site of a method use different kinds of names, would be more confusing than either state.

I'm choosing to rename and not to change anything else. I considered also restructuring, for example folding ClampPixelRange into GetClipAreaForSeriesCache, or giving fields like natqy, navbl and lmtkt better names. I'm keeping this pass to method names and the comments that mention them. Bodies, signatures, parameter order, default arguments (such as bSecondary = false and segment = null) and access modifiers all stay as they are. That way the rename is mechanical and easy to check. ibjbf, the secondary-context counterpart used next to ibitv, is out of this group and keeps its name for now.

LightningChart is a partial class, so every new name has to be unique across all of its partial files. Otherwise a rename could quietly create an overload or a clash. RenderAnnotationsXY and RenderDigitalLines are the likeliest to collide, so I need to search the whole class for them first. GetClipAreaForSeriesCache is called from at least the digital-line stencil path and the intensity-grid clip path in other files, and both must be updated. Comments also mention old names. The main render method's comments talk about ibitd, which becomes PrepareAxesAndCheckLayout, and stale references there would mislead readers. Since these are private, an outside caller is unlikely. Still, I should check that nothing reaches them by reflection or string name.

ClampPixelRange deserves a note. It clamps each end on its own and does not reorder them. Its callers then skip any pair whose width is not positive, which can leave unused trailing entries in the vertex array. The new name should say "clamp" and nothing more, so no one later assumes it also normalizes the order.

For verification, the main check is that the whole project compiles with no remaining references to the old names. Rendering output should match before and after for the same cases. That means grids with and without a valid segment index, each XAxisAutoPlacement mode including the alternating and explicit ones, digital lines with clip areas on both primary and secondary contexts, and intensity grids with clip areas. A pixel comparison or snapshot test of those views would pin down that the rename changed nothing in behaviour.